The aerodynamic surface script has two force-calculation methods, one for lift along the transform's up axis and one for lift along its right axis. Both compute values that are never read: remapped local velocity components, an airspeed, and a chord length. The drag line also ends with a stray extra semicolon. These leftovers raise unused-variable warnings and make readers wonder whether airspeed or chord is supposed to feed into the forces. The code should be tidied with no change to the forces it produces.

Both methods read the point velocity and convert it to local space as `vel`. Then they copy its components into `vx`, `vy`, and `vz` with different sign and axis mappings. The up-axis version takes `vy` as `airspeed`, and the right-axis version takes `vx`. After that, both build `chordLine` from the four transformed corner points and take `chord = chordLine.magnitude` before normalising. From what I can see, none of `vx`, `vy`, `vz`, `airspeed` or `chord` is used afterwards. The lift and drag further down use `velocity.sqrMagnitude`, `area`, `rho` and the curves evaluated at `angleOfAttack`. I'll search each method body to confirm nothing later reads these names before deleting them.

Deleting them is the right fix. Wiring `airspeed` or `chord` into the force math would change the simulation's behaviour, and this is a cleanup, not a physics change. The odd component mappings also suggest those values were an abandoned attempt rather than something to finish. `vel` itself stays. It is probably used for the angle-of-attack calculation, so I'm leaving it alone. `chordLine.Normalize()` also stays, since the normalised chord is what matters downstream.

The duplicated semicolon in the drag line is an empty statement and is harmless, so removing it changes nothing. A regression check should confirm that lift and drag force vectors are identical before and after for a few fixed velocities and orientations on both the up and right variants.